The wrapper's DataType property hands callers a plain int, so they lose the Excel parameter data type enum and have to cast by hand. It should expose the real Excel parameter data type, so calling code is typed and readable, while keeping the existing retry behaviour.

Right now the DataType getter loops with a retry count starting at 10. It unboxes Resolve(wrappedObject.DataType) as int and catches COMException, checking for error code -2146777998. The interop property is an Excel.XlParameterDataType, so exposing an int throws away type information, and every caller has to convert it back. I want the getter to return Excel.XlParameterDataType and to unbox straight to that enum. Unboxing an object to an enum works when the box holds that enum, and in the CLR it also works when the box holds its underlying int. So the cast stays strict but still accepts both shapes. I'll update the doc comment to say this.

The retry loop and the exception filter stay as they are. Because the public type changes, any callers that currently treat DataType as int probably need a look and will have to drop their casts or compare against enum members. A test should check that a wrapped value boxed as the enum comes back unchanged, that a boxed int also comes back as the matching enum value, and that a value of some other type still throws.